Starting a Team Challenge with a custom player already assigned to a team can throw a KeyNotFoundException. IndexTeam is switched to the custom player's team, but the kit keys still match the old team. The first screen should load that team and its kits without errors.

In Start, when the game mode is TeamChallenge and slot.PlayerTeamIndex is not -1, I move Blackboard.Instance.IndexTeam to the custom player's team, looked up through Team.GetTeamByID on CustomPlayer.TeamId. The kit keys are not touched there, so they probably still describe whatever team was selected before. The first Refresh then reads a team index and kit keys that disagree, and a dictionary lookup fails with KeyNotFoundException. The fix is to call UpdateKitsKeys right after reassigning IndexTeam, inside the same branch, so both are in line before the setup code and the first Refresh run. I keep it inside the condition: when no team is set, nothing changes here. I still need to check that UpdateKitsKeys only depends on IndexTeam and nothing set up later. I also need to update the comment.

The test should set Slot.PlayerTeamIndex to 0 before entering TeamChallenge. It should then assert that the printed output of the click sequence has no KeyNotFoundException and that the screen still shows the custom player's name, TOM.